Many test files fire protected control events such as OnCellEndEdit, OnKeyDown, OnValidated and OnClick by writing out the same long reflection call inline. Each file also carries its own slightly different copy. The tests should raise these events in one uniform, readable way, so the simulated user actions stay consistent and easy to maintain.

In this price-difference test, a timer callback fills a grid row and then fires the grid's protected OnCellEndEdit. To do that it looks up the method on d.dgDetails.GetType() with NonPublic and Instance binding flags and invokes it with a DataGridViewCellEventArgs. Other test classes repeat the same idea with small differences. Some resolve the method on GetType(Control) or GetType(DataGridView). The commission tests keep a private RaiseEvent_ that also matches on the argument type, which avoids ambiguity when a method has overloads. I want one shared way to raise these events so the tests stop drifting apart.

Here I call Raise with the control, the method name and the same event args, and I keep the column index, the row and the confirmation flow exactly as they are. The shared helper probably needs to take an optional args object, since some callers pass only a name and no args. It also has to keep resolving methods that are declared on base classes. RaiseEvent_ must go away, because it would duplicate the helper. For this test, the check that matters is that editing QTY still triggers the form's end-edit handling before Add is clicked.